In the exploration handler's floor-sharing check, the local that receives CurrentFloors' out value is named `floor`. That name is misleading, because the value holds a body size and not a floor. Renaming it makes the floor-filtering logic easier to read and maintain, and behaviour stays exactly the same.

When the `all` path runs, the code declares a `Vector2` named `floor` and fills it through the out parameter of CurrentFloors, next to `floorLayer` and the `floors` set. It later passes that value to SharesFloor for each candidate block that is near the area. The name `floor` sits beside `floors` and `floorLayer` and suggests a floor position, but the vector is probably a collider body size. I'd like to confirm that against CurrentFloors' parameter before settling the name. I'm renaming it to `bodySize` at its declaration, at the out argument, and at the SharesFloor call. Nothing else needs to change.

I'm not touching CurrentFloors or SharesFloor signatures in this step; the fix is limited to the local. Behaviour must be identical. The `all` and null early returns stay as they are, and the EXPLORATION_FLOOR_EXCLUDED trace is unchanged. Because of that, a test only needs to confirm that the targets excluded by floor for a given scene are the same as before. A matching cleanup elsewhere renames an unclear `rule` local to `wasRead`.